The generators still downcast their connection to TordeniaDbConnection before enlisting transactions or building providers. These casts either throw InvalidCastException or quietly pass null when a caller supplies some other SboConnection. That ties every generator, including the cycle-count one, to a single concrete connection type. They should work with any SboConnection, and the concrete type should no longer matter.

In the cycle-count generator's transactional block, Connection is cast to TordeniaDbConnection before EnlistTransaction is called. The production issue, production receipt and cycle-count registration providers are built from SboConnection with an `as TordeniaDbConnection` cast. So if the runtime connection is a different SboConnection, the enlist call throws, and those three providers receive null. Meanwhile the inventory, OSE and item providers in the same block already take Connection directly, which suggests the casts are leftovers. The same pattern runs through the other generators: constructors with hard casts, and providers or recordset helpers fed `as` casts. It probably depends on the provider constructors, SboRecordsetHelper.RunQuery and EnlistTransaction accepting the base type, and I still need to confirm that for each one.

I'll drop the casts and pass the connection through unchanged rather than add type checks, since a guard would only keep the coupling. Several comments in the other generators describe the cast behaviour (InvalidCastException, null from the as-cast). Those comments become stale and need revisiting. A test should build the cycle-count flow with a non-Tordenia SboConnection and check that enlistment succeeds and the providers get a non-null connection.